Deleting an installment payment that was made through a bank or cash voucher corrupts balances. The customer's balance and the bank or cash box balance are taken back twice: once when the voucher is deleted and again by the installment screen. Every delete should reverse the payment's amount on each account exactly once, so that balances stay equal to the vouchers actually on record.

When an installment payment is deleted, the screen looks up the linked voucher. For a bank voucher it calls Banka_Dekont.XBANKA_SIL_65(oid). For a cash voucher it calls Kasa_Dekont.Dekont_Sil(otur, oid). Only when that call succeeds does the screen delete the takdetode row and count the amount in the total. Right after a successful delete, though, it also calls BG.cari_guncelle with "A-" and BG.banka_guncelle or BG.kasa_guncelle with "B-". The voucher classes now move the balances themselves when a voucher is added, edited or deleted. The same move is happening across the project: the cash and customer voucher forms drop Bakiye_Isle, cheque collection and the installment add path stop calling BG after Dekont_Ekle, and transfers call BG only for "-" rows. So this leftover call makes a second reversal on top of the class's own. I will drop the form-side calls and leave balance handling to the voucher class. The other way, keeping the form calls and making the class silent, goes against every other caller.

Nothing else changes in the delete path. If the delete fails, the screen still touches nothing, and the takdetode DELETE and the total still depend on success. I still need to confirm that XBANKA_SIL_65 and Dekont_Sil for type 29 really adjust both the customer and the bank or cash side, and in the same direction the "A-"/"B-" calls used. A test should record a cash payment and a bank payment, delete each one, and check that the customer and the cash or bank balances return exactly to their starting values.